Cross-platform sign-in no longer lines up with the account model and the startup issue types. The mediator that signs a player into a cross-platform account still uses the old client platform, login source and download issue names, so it is out of step with the current UserAccount and DownloadIssueType definitions. Sign-in should again report the right client platform for iOS, Android, Windows Store and everything else. It should tag the login source and recognise Google Play and Game Center logins under the current names, and it should report failures with the current issue types, so the flow builds and the server and analytics get consistent values.

The sign-in path builds a dummy account and fills its credentials through SetGenericCredentialsForMobile. It picks a client platform from Application.platform: iPhone maps to kiOS, Android to kAndroid, and the WSA players plus WP8Player to kGenericClient. Everything else, the editor included, falls back to kCLI. The login source passed in is CACHE_CROSSPLATFORM_DIRECT. Later, when deciding whether an ad-hoc credentials item should be stored or made the default, the code compares the account's LoginSource string against the ToString of GPGS_DIRECT and GAMECENTER_DIRECT. The three failure handlers report social_master_session_failed, social_instance_account_failed and social_authentication_methods_failed.

Those names belong to the older shape of UserAccount.ClientPlatform, UserAccount.LoginSources and Startup.DownloadIssueType. The current members appear to be DesktopBrowser, iOS, GooglePlay and WindowsStoreApp for platforms, login, google_plus and game_center for login sources, and get_social_*_failed for the issue types. So the mediator has to move to those names. I won't keep aliases for the old ones. Every reference here is already fully qualified through UserAccount, so the rename is mechanical. The only structural fix is the import. The file uses a static import of UserAccount, but it then names UserAccount itself. A plain using of Belvevik.Kotr.Model.Platform is what makes that type name resolve, so I switch to that instead.

The platform mapping keeps its branches and its conditions. iPhone becomes iOS, Android becomes GooglePlay, the WSA and WP8 group becomes WindowsStoreApp, and the default becomes DesktopBrowser. I update the fallback comment to say so, because the editor will now report itself as a desktop browser client, not a CLI one. Mapping Android to GooglePlay assumes every Android build ships through that store. That probably holds for now, but it is worth a second look if other Android channels exist. The login source passed for this direct cross-platform sign-in becomes login. That is a coarser name than the old one, so I need to check that nothing downstream relies on telling a cross-platform direct login apart from other logins by this value.

The riskiest part is the string comparisons. LoginSource is compared to the enum's ToString. After the rename, the strings become "google_plus" and "game_center" where they used to be "GPGS_DIRECT" and "GAMECENTER_DIRECT". Any LoginSource value written with the old spelling, for example in stored credentials, would no longer match. The ad-hoc item lookup via GetCredentialsItemFromSocialId would then be skipped for those accounts. The IsLoginMethodCrossplatform branch still catches cross-platform logins, but plain Google Play or Game Center logins would not be caught. I still need a look at where LoginSource is set and persisted to confirm it is written from the same enum names.

The issue-type change only affects what the UI receives through NotifySigninError. The codes and messages pass through unchanged. Whatever consumes DownloadIssueType, probably analytics or the error screen, needs to know the new names. Other callers of the old ClientPlatform, LoginSources and issue-type members elsewhere in the project need the same update. The settings row widgets changing alongside are separate work and do not touch this flow.

A test should pin the platform choice for each RuntimePlatform branch, including the editor fallback to DesktopBrowser and WP8Player mapping to WindowsStoreApp. It should check that the dummy account receives the login source login. It should check that an account whose LoginSource equals google_plus takes the stored-item path with a new ad-hoc id, and that one whose LoginSource equals google_plus or game_center takes the path without one. It should also check that each failure handler reports its matching get_social_*_failed issue type.